Connecting to a device from the navigation screen (and the raw-data and anti-collision screens) has two faults. Choosing USB still fails with the "correct IP and port" warning whenever the IP address or port box is empty, even though USB uses neither. Choosing Ethernet with a port such as "80a" passes the check, and the connection attempt then fails inside the background task and no request goes out. The IP/port check should apply only to Ethernet, and a port that is not a number should get the same warning before any work starts.

ConnectToDevice opens the spinner first. It then refuses the request when IPAddress is empty or PortNumber is blank or whitespace, and it does this before it looks at the selected protocol. So a USB user has to fill in fields that USB never reads. For Ethernet, the only check on the port is that it is not blank. Later, inside the task, Convert.ToInt32(PortNumber) runs. It accepts " 502 " but throws a FormatException on "80a". The raw-data view model notes that when this throws, the rest of the task is skipped: no request is published and the status handler stays attached. That is a worse failure than a plain warning.

I gate the check on ConnectivityProtocol.SelectedConnectivity equalling the Ethernet description from EnumDescConverter, which is how these view models already tell the protocols apart. For Ethernet, I refuse the request when the IP is empty or when int.TryParse on PortNumber fails. TryParse also rejects blank and whitespace-only text, so it takes over the old whitespace check. It also rejects values that do not fit in an int. The rules match: TryParse with default settings accepts leading and trailing whitespace and a sign, as Convert.ToInt32 does. Any text that passes the check should therefore convert without throwing. I keep the existing early return, so the spinner is closed and the same warning is shown. I do not add a range check for port numbers here.

The same condition appears in the raw-data and anti-collision view models, so they need the same edit. I also update the comments on PortNumber and ConnectToDevice in each place, since they currently describe the old both-protocols, blank-only rule. Tests should cover four cases. USB with empty fields should go through. Ethernet with an empty IP should warn. Ethernet with "80a", an empty port, or an over-large number should warn and close the spinner. Ethernet with " 502 " should connect on port 502.